The log list classes in the FendevioLog namespace prefix every field with "camel", for example camelUserName, camelPCName, camelZeihoType, camelLogUserFileList and camelFileName. The same prefix appears in the list reader and in FendevioLogCommon. The prefix says nothing about the field. It reads as noise, and it does not match the underscore convention we want for backing fields. Callers, including the tests and the example program, have to type these awkward names. The fields should carry a plain underscore prefix across the library and its callers, and the values, constructors and behaviour should stay exactly as they are.

This file holds four small data classes. LogListClass carries a user name, a PC name, a date and a check flag. LogZeihoListClass carries a zeiho type and a list of LogFileListClass. LogFileListClass carries a file name, a path and several DateTime stamps. FendevioLogDictionaryClass keeps an element name and a value privately and exposes them through IsElementName and IsValue. Every one of these fields starts with "camel". That prefix is unclear and does not fit the naming we want. I am renaming each field to an underscore prefix followed by the rest of the name unchanged, so camelUserName becomes _UserName and camelEndDateTime becomes _EndDateTime. Types, initialisers, the constructor chaining and the doc comments stay as they are.

I could have turned the public fields into properties, or dropped the prefix entirely. Either would be a larger change in meaning and would clash with the existing Is-prefixed property names on FendevioLogDictionaryClass. A straight one-to-one rename keeps the shape of every type, and this is only a naming cleanup.

Most of the fields here are public, so every reader has to follow the rename. In FendevioMyNumberLogList, the private fields and the constant for the log cipher key change the same way, and the constant's value does not change. FendevioLogCommon's culture field becomes _CultureInfo. The example program and the test project refer to these names and have to be updated together. Beyond those, anything else in the solution that reads the fields probably needs a look, because the compiler will flag any reference I miss. Code that reaches fields by reflection or by name strings would not be flagged. I should search for the literal text "camel" to be sure none remains.

Behaviour should not move at all. The existing tests are the check. They assert the user and PC names from ReadPCUSERNameLIST, the zeiho type and single file entry from ReadPCUSERNameLISTFILE, the file's name and date stamps, and the ALLLogFolderSearch results. After I switch those tests to the new names, they should pass with no other edits. That shows the rename changed nothing in the behaviour those tests cover.